The animal behaviour script is hard to read and maintain because many locals in its steering logic and in `Imp` have meaningless or misleading names, such as `dbs`, `dbs_else`, `kenara_tofla`, `red`, `pylaa`, `aciar`, `aaa`, `zx`/`yz`/`yy`, `kull` and `rnk`. Anyone tuning water avoidance, hunter-relative turns or difficulty setup first has to work out what each one holds. Rename these locals so their names say what they mean, in the same Turkish style as the rest of the file. The behaviour of the animal must not change at all.

The steering method makes several decisions in turn. It checks whether the animal is past `Ana.TH` and looks for a heading that keeps a point 9 units ahead inside the map. It tests whether the terrain `LIM_SU` ahead is below `Ana.su_y`. It then chooses between a random reversal after a collision and a turn relative to the hunter, and handles chasing, raycasting for obstacles and free wander. The logic holds up, but the names hide it. `dbs_else` is really "water ahead". `kenara_tofla` really means the animal is in a near or hunter-aware mode, because it is set when `mode_yilana` is 1 or 2 and cleared when `saldiri_b` is set. `red` holds a yaw angle. `pylaa`, `pylaa2` and `aciar` are the animal's yaw, the hunter's yaw and their difference.

I will rename each local to a short word that describes what it holds. `dbs_else` becomes `su`, `kenara_tofla` becomes `yakin`, and the two probe points become `hedef` and `nokta`. The yaw value becomes `yon`, the three angles become `aci_bu`, `aci_bas` and `fark`, and the ray origin becomes `ray_bas`. The collider name becomes `ad`, the one-step-ahead point becomes `ileri`, and the remaining amount in the rotation update becomes `kalan`. In `Imp`, `rnk` becomes `av`, because it indexes `Ana.levs[lev].avlar`. Its value also drives the sprite switch, so the new name reads naturally in both uses. The existing comments already explain intent, so I keep them and let the names match what they describe.

In the free-wander branch, `zx` is assigned from `yy` and then passed on, and `yz` is the duration. I will drop the `zx` temporary and pass the angle straight in, with `aci` for the angle and `sure` for the duration. Keeping three names for two values would only keep the confusion going. Removing the copy does not change the value passed to `RotEmirVerSagaSola`: it is still the random width, negated when `Ana.Sans(rot_denge_o)` is true, along with `roty_sertlik * 10f`.

Renaming is the whole task, so I will not restructure branches, merge the two hunter-angle computations, or touch constants like the 75-degree spread, the 30-degree step or the `c` limits. A larger cleanup could quietly change the turning behaviour, and that is not wanted here.

The main risk is C# scope rules. A local cannot reuse a name that is already declared in an enclosing scope of the same method. `hedef` appears in two separate `while` loops, and `yon` appears in the collision branch and later in the approach branch. I need to confirm each pair sits in sibling blocks rather than nested ones, as they appear to. I also need to check that no field of the class is already called `su`, `yakin`, `yon`, `aci`, `sure`, `fark`, `ad`, `av`, `kalan` or `ileri`. A local with the same name would shadow such a field, and any later use in that method could end up reading the wrong one. `g` stays the same method-level variable reused in the water loop. Nothing outside this file should be affected, since every renamed identifier is local, but that still needs a look.

For verification, the script must compile without new warnings, and the animal must behave the same in play. It should still turn away from water and map edges, reverse on collision, veer at non-`agac` obstacles, and swing 120-155 degrees before attacking when facing the hunter's way. `Imp` must still pick the same sprites, texture and tuning values for a given `renk_zorluk`. A quick check of a few `renk_zorluk` values against the resulting `rot_min_t`, `roty_sertlik`, `anger` and `courage` would confirm that the `av` indexing is unchanged.